The map code does not agree on what the map types and the exchange state are called. One place says OSM, another OpenSteep, another OpenStreetMap; Bing is written as BING and as Bing. Every file should use one consistent set of names so the map module builds again and a saved map can still be opened from the main window.

The map-creation switch in this control selects a provider from TypeMapEnum. ZULU shows the "no longer supported" message and returns false. IMAP, OSM, BING and WMS create RasterIMap, OpenStreetMap, BingMap and WmsMap. The exchange-type setter unblocks controls when the value is ExchangeType.NONE. Other files refer to the same types as OpenSteep, Bing and OpenStreetMap. At most one spelling per member can match the enum, so some of these references must be broken. I am settling on Zulu, RasterMap, OpenStreetMap, BingMap, WmsMap and ExchangeType.None, and updating every caller. I am not adding aliases, because aliases would keep the confusion alive.

DbMap.GISType stores the enum as an int. The rename must therefore keep each member's numeric value, or saved maps will open as the wrong provider. I still need to check this in the enum itself. Zulu must keep its message-and-false path. The nearby renames (SchemeSystemTypeEnum._All and the EquipListTask values) belong to the same cleanup. A test should create an OpenStreetMap DbMap, open the map from the main window, and check that it shows with no error.